When footnotes are turned off and then back on in the network hourly report, the hourly table's footnote never comes back. It should reappear under the hourly table section, exactly once, however many times the report is rebuilt or the option is toggled.

When showFootnotes is true, the code re-inserts tableHourlyTableFootNote only if its Parent is not null and sectionHourlyTable.Blocks does not contain it. That is backwards. A block that has been detached has a null Parent, so a footnote that was taken out is never put back. If the block still has a parent somewhere else, inserting it would fail anyway, because a block can belong to only one parent. The insert call is also suspect. It uses InsertAfter with FindName("sectionHourlyTable") as the reference, and that is the section itself, not one of its own child blocks. So the reference is probably invalid.

I will flip the check to Parent == null. I keep the Contains check, and I append the footnote with Blocks.Add so it lands at the end of the section. The comment needs the same correction. The else branch probably removes the footnote; that still needs a look. A test should toggle footnotes off and then on and check the footnote appears once at the end. It should also rebuild twice with footnotes on and check there is no duplicate.